When employee evaluations are updated in bulk from the Appraisal area, the audit log does not record a real before/after comparison. The "old" value is fetched after the update is saved, so the log cannot show what changed. The audit trail should capture each record's state from before the modification.

In the loop over lstEmployeeEvaluation, each record is loaded with GetById, its ModifiedBy and modification dates are set, and the update is saved. Only after a successful save, when AppSettings.AuditingDataEnabled is on, is the record fetched again as oldEntity. At that point the store already holds the new values, so the "old" snapshot is really post-update data. The arguments to LogDataSave are also passed as (new, old), which looks inverted. It should probably be (old, new), but I still need to check LogDataSave's signature to be sure.

The fix is to take the snapshot before any field is touched. I'll use a second, separate GetById call so that modifying empEvluationModel does not also change the snapshot. This assumes GetById returns a fresh instance each time and not a tracked, shared reference. That is worth confirming, because if both variables point to the same object the log will still show no change. To keep the extra load cheap when auditing is off, I'll fetch it only when AuditingDataEnabled is true and leave it null otherwise. LogDataSave is still called only when actionResult > 0, so the null case is never logged. A test should update an evaluation with auditing enabled and check that the logged old value holds the original ModifiedBy and ModificationDate.